When you click a cell in one of the editable parameter lists, the in-place editor (a text box, combo box or checkbox) sometimes appears but cannot be seen. It is hidden behind the list's own items, so the user cannot tell they are editing the cell or see what they type. This happens in this file's editors for the enable checkbox, parameter name, max, min and NG code. Every in-place editor should reliably appear on top of the cell it edits.

Right now each editor in this file is shown by setting its Bounds, Text and Visible = true, then storing the sub-item in Tag, then calling Select and Focus. Nothing makes sure it is drawn above the ListView's item area. Elsewhere in the project some editors such as txtInputParam and txtChgInputParam already call BringToFront. A comment by txtChgInputParam says the editor has to be added to the list's Controls before it is hidden so that a later raise puts it above the items. So stacking order over the list is probably the cause. The editors here are never raised at all, so they can end up underneath.

I'll call Misc.BringToFrontOfList right after Visible = true for checkEnable, txtStrParamName, txtValMax, txtNGCode and txtValMin. I'm using that shared helper rather than sprinkling BringToFront calls. The existing BringToFront sites are moving to it too, so there is one place that decides how an editor is raised over a list, and the same fix applies to the many other forms with this pattern. I still need to check how the helper behaves for an editor whose parent is not the ListView. A test should open each editor here on a populated list and check that it is topmost over the cell and takes the typed input.